The PlayerHomeScreen code is cluttered with casts that do nothing: values that are already floats get cast to float again, and lookups get cast to the type they already return. This noise makes the home and character panel code harder to read and review. Strip out the redundant conversions across the screen's partial class files without changing what any progress bar, label or condition shows.

In the home panel update, fpc_count is declared as a float, yet it is cast to float again before being divided by AsyncGlobals.max_Powercores for the power_cores_progressbar value. Float divided by the max count already gives a float, so the cast adds nothing. In the character panel, level_completion is cast to float before dividing by 100f for level_pbar. That is the same value being converted twice. The sibling files of this partial class have the same pattern with Component, Transform, UIProgressBar and Texture2D casts, so I'm cleaning them all up together.

The first case I need to check is level_completion. If it is float or an integer type, dividing by 100f still gives a float and dropping the cast is harmless. If it were a double, the expression would become a double and would no longer compile when assigned to Value, so I'll confirm its declared type first. The same check applies to max_Powercores: it must not be a double, or the power-core division would change type. Nothing should change at runtime. Afterwards I'll confirm the project builds cleanly and that both bars show the same fractions as before, including when hp exceeds the maximum and the count is clamped.